Comparing two ERG Table 3 entries for matching distances crashes with a NullReferenceException whenever the first entry is missing any of its distance values (isolation distance or any day/night protective distance). Some records legitimately have blanks in these fields, so the comparison needs to cope with them and return a result instead of throwing. Otherwise whatever processing relies on it aborts partway through the data.

Right now `table3DistEqual` compares the container type id with `==`. It then calls the instance `Equals` on each of the seven distance properties of `t1`: `IsolateDist`, `ProtDayLow`, `ProtDayMod`, `ProtDayHigh`, `ProtNightLow`, `ProtNightMod` and `ProtNightHigh`. These are reference types that can be null, probably because the source data leaves some of them blank. When one of them is null on `t1`, the call dereferences null and throws. The `t2` side is fine, because passing null as the argument to `Equals` just returns false. So the fix is to guard each `t1` property before calling it.

I'm putting a `!= null` check in front of each instance `Equals`. This keeps the same overall shape: one boolean per field, all combined with `&&` at the end. One consequence is that a null on `t1` now makes that field compare unequal, even when `t2` is also null. The static `object.Equals(a, b)` would instead treat two nulls as equal. I need to look at the callers to see whether two entries that are both blank in a field should count as matching, and switch to the static form if so. Nothing else in the method needs to change, since the container type comparison has no null issue. A test should build two entries with a null in one distance field on `t1` and assert the method returns instead of throwing. It should also cover the both-null and only-`t2`-null cases, so the resulting equality is pinned down explicitly.